Line segments in our geometry code cannot say where two of them meet when they lie on the same line. Importing line loads from the exchange file needs exactly that: a load that runs along a frame, possibly past its end or in the opposite direction, must be matched to the stretch it shares with that frame. Crossing segments, segments that only touch, and segments sharing a real stretch should each be reported distinctly, within a tolerance. Building a segment from two points, or from origin, direction and length, is also needed.

ZENLELIXLineSeg wraps a ZenleLixLine3D plus a length and can tell whether a point lies on it. There is no way to intersect two segments, and no constructor. The infinite-line intersection on ZenleLixLine3D cannot help when the two lines coincide, and that is the case that matters for a line load lying along a beam. So I add two constructors, one from two points and one from origin, direction and length, and an intersection routine with two outputs. Its return value says whether the segments meet at all. doesIntersect is true only when they share a stretch longer than tol, and overlap then holds that stretch.

If the segments are not colinear, I intersect the underlying lines. The point counts only if IsOn accepts it for both segments. If they are colinear, I work in the other segment's local coordinate. I project my Origin and EndPoint with seg.LocalX and clamp to the range 0 to seg.mLength. If hi falls below lo by more than tol, the segments are apart. Otherwise pt is seg.PointFromX(lo). A range no longer than tol is only a touch: the routine returns true, doesIntersect stays false and overlap is left untouched. A longer range gives an overlap that starts at pt and runs along seg.Axis for hi minus lo. That fixes one orientation, following seg, whichever way my own segment runs, which is easier for callers than following the caller's direction. This depends on the existing helpers IsColinearWith, LocalX, PointFromX, Origin, EndPoint, Axis and IsOn, which I still need to check.

Tests should cover a crossing pair, a skew pair that misses, end-to-end touching, a partial overlap such as 0 to 15 against 0 to 10, and a reversed segment whose overlap must still follow seg's direction.